Merging one properties collection into another can corrupt the source. When the target lacks a row, it ends up holding the source's own row, so any later additions or merges into the target silently change the source's data too. Merging should leave the other collection untouched.

Today `Merge` walks the other collection's rows. When `this[other.name]` is null, it puts the `other` object itself into `rows`. Only rows that already exist here get their missing keys filled in. Sharing that instance means a later `Merge` into this collection, or any edit to that row, writes straight into the other collection's row. That goes beyond the documented promise, which only says that values already present are kept.

I'll make both cases run the same key-copy loop. If the row is missing, I create an empty `HabProperties` and register it through `Add(other.name, ...)` rather than `rows.Add`. `Add` probably also sets the row's name; I still need to check that. Only the rows are copied: the values are still assigned by reference, so mutable values stay shared. I'll update the summary to state that the added rows are copies. A test should merge A into an empty B, then merge C, which adds a new key to the same row, into B. It should assert that A's row is a different instance and lacks C's key, while B has both.